The generated protobuf deserializers in the WelbeVex type model read each scalar field into a throwaway local before assigning it to the instance. This adds noise to code that is already long. The reads should assign directly to the field, with no change in behavior, so the serializers are easier to read and review.

In the read paths for ClaimQuestRewardRequest and ClaimRankQuestCachedRewardRequest, the code first makes sure the instance exists and calls ProtoBuf.ProtoReader.NoteObject. It then stores source.ReadInt32() in a local named num and copies that into instance.rankIdx. The local serves no purpose. It is read once, right away, and nothing between the read and the assignment uses it. Folding it into `instance.rankIdx = source.ReadInt32()` keeps the evaluation order the same: the instance is created and noted before the value is read. The comment about a repeated field 1 overwriting earlier values, with the last one winning, stays true.

The same pattern shows up in the other WelbeVex partials for bool, int, long and float fields, so I'm applying it everywhere for consistency rather than only here. Where a cast like `(int)` is already there, I'll keep it. Existing round-trip tests should pass unchanged. A useful extra test would decode a message that carries field 1 twice and check that the last rankIdx wins.